Widgets don't fit non-1920×1080 screens the way the main view does after Welcome scales it. A widget opened on its own should be able to fit itself to the screen. A widget that sits under an already fitted parent must not be scaled a second time.

Today AbstractWidget.Start is an empty virtual method. Nothing in the base class scales a widget, so a widget shown outside the scaled view keeps its authored 1920 x 1080 size. I want the same fitting Welcome applies to the view: multiply the widget's localScale by Constant.widthRatio and Constant.heightRatio, leaving z as it is. Multiplying rather than assigning keeps any scale the prefab already has.

Scaling every widget unconditionally would double-scale nested ones, since child scale compounds with the parent's. So I'm making it opt-in through a public needScale flag that Start checks. I'm also exposing the scaling as a public method so callers can fit a widget at another time. Subclasses that override Start probably need to call base.Start, and that still needs a look. A test should pin down that a flagged widget ends up scaled by exactly the two ratios, and that an unflagged one keeps its scale.